The test class has a private helper that builds a UDP-style Connection and is used in only one test. Fold that construction into the test itself and drop the helper, so the test shows its setup in one place and the class carries no single-use indirection.

The UdpConnection helper creates a Connection from the TestNode and CommandQueue passed in, a new TestInterpreter, a loopback endpoint on port 0, a loopback endpoint on port 9, true, and the string "Udp". The one caller is the test that hooks CreateConnectionEventHandler and DestroyConnectionEventHandler and records each e.Command.DebugDescription. A helper used once gives no reuse. It also hides which endpoints and flags the event assertions rely on, so a reader has to jump away from the test to see them.

I move the exact constructor call into that test with the same arguments. Behaviour must not change: the same TestInterpreter, the same loopback endpoints on ports 0 and 9, true, and "Udp". I should still search the project for any other UdpConnection caller, since removing the helper breaks any I miss. No new test is needed. The existing event test has to compile and pass as before, and that pins the refactor.